The Home scene test only checks that a notice shows on its page. It never checks which page Home opens on, and it depends on whatever tutorial state is left over. Once the tutorial is seen, a start should centre on the MATCH page, and a test should guarantee that.

Right now the Home test goes straight to ConstScene.HOME without setting any tutorial state. It then checks that blockNewShop and the OTHERS page's toggleNotif are active. Home probably chooses its starting page based on whether the tutorial has been viewed. So this test's outcome depends on what UserPersistence happens to hold, and nothing checks the start page at all. I'll call UserPersistence.GetInstance().tutorial.setTutorialViewed(true) before navigating. Then I'll assert that home.pageTitleLabel reads "0201 Menu - MATCH". The existing notice checks stay as they are, and the test's name will describe both behaviours.

Persistence is a singleton, so I still need to check that the test class's Dispose resets the tutorial flag. Otherwise this test could leak state into others. In the test scene builder, the lineup screen's popupFormation, popupConfirmation and popupTooltip also need to start hidden. Its menuSuggest and menuFormation tooltips should point at the screen's popupTooltip, so the built scene probably matches the real one.